The drone unlock list in CommonDefine still hands out the old drone lineup: MiniBomb, Star, Stealther, Shield, Rotater, Recover, SplitLaser, Starter, TwinLaser, Counter and Buster. The drone roster has been reworked, so players unlocking drones at each list level get types that no longer fit the current design. The per-level list should offer the new drones in the intended order, keeping Laser where it is, so that progression matches the reworked roster.

The method builds listArray cumulatively. Each `_listNo >= n` threshold from 0 through 7 appends more DRONE_TYPE values cast to int. Levels 0 to 3 add two drones each and levels 4 to 7 add one each. All of the entries except Laser at level 3 name drones from the old roster. I'll keep the cumulative threshold structure and the per-level counts exactly as they are, and only swap which enum members go in each slot.

The new order is Shot4Way and Repair, then Mine and Decoy, then ShotGun and Cash, then Laser and Spike, then Missile, Double, Cannon and Taser. Rewriting the thresholds into a table would be tidier, but it isn't needed for this.

These names have to exist in DRONE_TYPE. The enum is probably being reworked alongside this, as the WEAPON_TYPE and SeType renames elsewhere suggest (CANNON to Cannon, Non to None), so I still need to check that each member is defined with the value the save data and UI expect. Anything else that references the old drone names needs a look too.

A test should check the list at each `_listNo` from 0 to 7. It should confirm the exact cumulative contents and order, a total of 12 at level 7, and no duplicates.